The gyro select ring builds one tray per gyro, so its layout and turning depend on how many gyros exist. The ring should always hold ten evenly spaced trays, with the gyros on the first trays, the rest empty, and panning, wrapping and focus working across the empty ones.

Today the host setup sizes `ring.trays` to `gyros.Count` and sets `planeRotateScale` to 360, so the spacing depends on the gyro count. I want a fixed ring of ten trays, 36 degrees apart. The first trays carry the gyros and the rest stay empty. With 270 px of `PanInput` drag per tray, that works out to a `planeRotateScale` of 144. The tray loop should run over `ring.trays.Length`, not the gyro count, so every tray still gets its anchor and parts. Fixing the count is simpler than working the spacing out from however many gyros there are.

Empty trays create an edge case on the gyro side. `ChangeFocusIndex` calls `menuGyros[currentFocusIndex].StopSound()`, and that index can now be at or past `menuGyros.Count`, so I'll guard it. `GetCurrentFocusGyroInfo` should probably give null on an empty tray. The drag test should pin four cases. Half a tray (135 px) is the snap point. Dragging back from tray one wraps onto an empty tray and reports null. Dragging 810 px forward lands on gyro "4". A zero drag keeps the current focus.